Errors raised in the admin dataloads page, when deleting a dataset or generating template levels, need to land in the Error Log with the acting user's name recorded. Today the page's logging calls don't match the error logging service's parameters, so the user isn't captured reliably.

In the catch blocks for the dataset delete and the level generation, the page calls ErrorLog.Log("Dataloads", ex, actor: AuthState.CurrentUser?.Username). The error log service writes to dbo.Config_ErrorLog, and its Log overloads take optional templateName, levelName and username. There is no actor parameter, so the named argument doesn't bind to anything and the call doesn't compile. The fix is to pass the current user as username: so it fills the Username column. I could pass the name positionally, but that puts it in templateName, the first optional string, and stores it under the wrong column. A named argument keeps it correct.

CurrentUser can be null, and the service already maps a null username to DBNull, so that case still writes a row. Logging runs in the background and swallows its own failures, so the page's error messages and the isDeleting/isGenerating state handling are unaffected. Other pages that call ErrorLog.Log with actor: probably need the same rename. I still need to search for those. A test should check that a failed delete or generation writes an error row with source "Dataloads", the exception message, and the current user's name in the Username column.